This file does not compile because three of its using directives point at namespaces that no assembly in the build provides: WorkBook.Shared.DataAccess.Utility.Qualifiers, WorkBook.Shared.ServiceModel.Responses.Settings.ApprovalFlow and WorkBook.Settings.Logic.ApprovalFlow. Those directives must stop breaking the build, while the other imports stay exactly as they are.

At present the file imports WorkBook.Shared.DataAccess.Utility.Qualifiers, WorkBook.Shared.ServiceModel.Responses.Settings.ApprovalFlow and WorkBook.Settings.Logic.ApprovalFlow. None of these namespaces exists in any project that is part of the build, so each one raises an unresolved-namespace error. The same thing is happening in other service files, which point at Settings, PersonalExpense, Resources and OrderEntry namespaces that are likewise not present. I fix it with a single consistent treatment everywhere: I turn each dead directive into a comment and note that the namespace is held by no part. That keeps the original line, so anyone restoring the missing assembly can find and re-enable it.

I only comment out the failing imports. The rest, including the ApprovalFlow request and DTO namespaces, stay active. If code in the body uses a type from the dropped namespaces, such as a Qualifiers helper or an ApprovalFlow response type, it will now fail to compile. I still need to check that. The test is simply that this file builds with no unresolved-namespace errors.